Several members are referenced by unreadable names. One is the registered window message id on WindowMessages, and another is the affinity-restoring cleanup routine on MsrAccess. The same goes for LayeredOverlay's bitmap setter and the rectangle fields. Maintainers cannot tell what these calls do. Give them descriptive names so shutdown and message-handling code reads clearly, with no change in behaviour.

In this file the window procedure compares msg.Msg against WindowMessages.ᑿ, the registered message id that other forms post commands through. The shutdown paths call MsrAccess.ᇸ() right after Interop.Shutdown(), in both the catch branch and the normal exit. From those call sites, ᇸ probably puts the thread's processor affinity back after MSR access. So I'm renaming ᑿ to MessageId and ᇸ to RestoreAffinity. This is a pure rename, so the call order and the unloadDriver handling stay exactly as they are.

The declarations live elsewhere, so every reference has to move with them. That includes the PostMessage calls and the other Platform.Shutdown() cleanup blocks. Other unreadable names go at the same time: LayeredOverlay.ᑩ becomes SetBitmap, and the rect fields become Left, Top, Right and Bottom. A build catches any missed reference. No new test is needed, but I'd check that a posted exit command still reaches the handler and that shutdown still restores affinity.